The code that fills in a port's settings on the serial tab and on the CAN tab keeps the decoded settings in a local called `MyTemp`. The name says nothing about what it holds. It also suggests a throwaway value, yet the object is added to the `COM` collection and then read to fill every combo box and text field on the tab. Anyone tracing which settings are on screen has to work this out again each time. Both tab setup paths should use a name that says it holds the selected port's settings, with no change in behaviour.

Both tab setup paths do the same thing today. One is the serial one, and the other is `SetCANTab`. Each creates a fresh `Device_Settings` and passes it by `ref` to `SettingsDecode`, with mode 0 for serial and 1 for CAN. Both pass `PORT.SelectedIndex`, so the object describes whichever port is selected, not necessarily port 0. Each then hands it to `SetUDPBUF` with the device's `udpsettings` and adds it to `COM`. After that, the object is the single source for everything the tab shows. That covers the mode, baud, data bits, stop, parity and flow combos, or the CAN mode, bitrate, mask, filter and timestamp. It also covers the network mode, UDP mode, the local and remote ports, the reversed-order IP strings, timeout, keep-alive, and the UDP buffer and timeout fields when `udp == 161`.

The object therefore outlives the method, because it is stored in `COM`. It is also the thing every later statement reads. Calling it `MyTemp` hides both facts. A reader who sees `MyTemp.RemoteIP[3]` gets no hint that it is the decoded settings for the selected port. The existing comments already have to explain that the port is `PORT.SelectedIndex`, not necessarily port 0. `portSettings` states that directly, and it reads naturally next to `COM.Add`.

I am keeping this to a pure rename, applied the same way in both methods. The two bodies are near-duplicates, and it is tempting to pull the shared network and UDP population into one helper. But the two paths differ in small ways. The CAN path guards `RemoteIP`, `UdpRemoteIP` and `UdpMultiIP` against null before formatting them, and the serial path does not. The mode combobox is also chosen differently in each. Merging the two would force decisions about those differences, and that is a behaviour question, not a naming one. Keeping the rename mechanical means every statement does exactly what it did before, and the history stays easy to review. The same kind of tidy-up is happening in nearby code. There, the `lb` alias for `DEV_NUMBER` goes away in favour of using `DEV_NUMBER` directly, and `sm` becomes `mainForm` in the wireless update form.

The main risk is a name clash. In C#, a second local with the same name in an enclosing scope does not compile, so that case would surface at build time. A field or property named `portSettings` on the form would be shadowed silently, though. I still need to check the class for such a member before settling on the name. Every use has to change together, or the build breaks. That includes the `ref` arguments to `SettingsDecode` and `SetUDPBUF`, the `COM.Add` call, and each read inside the `string.Format` calls for the IP addresses. The comments describing reversed byte order and the 8-digit hex mask format stay accurate as written, because they talk about fields, not the variable.

Nothing outside these two methods refers to this local, so no callers or other files need to follow. `SettingsDecode`, `SetUDPBUF` and the `Device_Settings` type keep their signatures. The `COM` list receives the same object as before.

Since behaviour must not change, the checks are about sameness. The project should compile cleanly. Loading a serial device and a CAN device, with a non-zero port selected, should fill every field with the same values as before. That includes the dotted IP strings in reversed byte order, the `X8` mask and filter text, and the UDP buffer fields for devices reporting `udp == 161`. `COM` should gain exactly one entry per tab setup, as it does now.